When a device disconnects while its detail page is open, the app sends the user back to the dashboard and then refreshes the port list a second time. That refresh is redundant. The return to the dashboard should list the ports once, without the duplicate scan.

In the disconnect handler, when MainContentPanel.Content is a DeviceDetailPage, the code builds a DashboardView and passes it to SetMainContent. It then resets the nav buttons, gives DashboardBtn the selected style, and calls dashboard.RefreshPortsAfterDisconnect() before ShowNotification and AppendLog. The Chinese comment above that call says it refreshes once more after the jump so the list and its state are correct. I expect a freshly built DashboardView already enumerates the ports when it loads, so that explicit call makes a second pass. It could also race the load-time listing, and I still need to confirm that behaviour in DashboardView.

The fix is to drop the extra call and the now-unneeded local variable. I pass new DashboardView() straight to SetMainContent and note that the dashboard lists ports on load. I'm not keeping the call and removing the load-time scan instead, because other routes to the dashboard probably rely on loading to populate the list. Before removing anything, I should check whether RefreshPortsAfterDisconnect is still called anywhere else. The AppendLog text that says "refreshed ports" stays true, since the refresh still happens through loading. A test should confirm that after a disconnect on the detail page, the dashboard appears with an accurate port list and the ports are scanned only once.